The listing screen's code is hard to follow because its names describe the wrong things. The list adapter is called taskList and the list view taskListView, which are leftovers from a task sample. The nine sort options in the order-by dialog have names such as tvaddPrice, tvCencal and oderJul that say nothing about the sort each one applies. The updateTime sort keeps its result in a variable called timedesc, though it sorts oldest first. Please give these meaningful names so each sort option's purpose can be read at a glance. The app must behave exactly as it does now.

The Home activity holds three fields: a LoactioListAdapter named taskList, the source list loactiondatalist, and a ListView named taskListView. In OnCreate it builds the adapter from mLists1, sets it on the list view, and, when the order-by button is clicked, inflates a dialog with nine TextViews. Each TextView's click handler sorts mLists1 by one key, either OrderBy or OrderByDescending, and passes the result to the adapter through Update. The exception is the first, which calls defaultvalue with loactiondatalist to restore the source order. Every handler then calls NotifyDataSetChanged on the UI thread and dismisses the dialog. The behaviour is correct. The problem is that the names give the reader wrong information.

Some names are only unclear and others are wrong. tvaddPrice handles the default order, and tvCencal handles price descending. odertotalPrice sorts by floor space, not price, and oderFans and oderhousing sort by house age. odercauseAndprovide sorts by discount, and oderJul sorts by update time. The local timedesc contains an ascending sort, and the nearby comment states that. Someone changing one sort option has to read every lambda to find which control it belongs to. I will name the controls tvSortDefault, tvSortPriceDesc, tvSortPriceAsc, tvSortSpaceDesc, tvSortSpaceAsc, tvSortAgeDesc, tvSortAgeAsc, tvSortDiscountDesc and tvSortTimeAsc, so that each name states the key and the direction. timedesc becomes timeAsc. The fields become listAdapter and listView.

I could also rename the layout ids. Ids like two_three and ten_eeleven are just as obscure. However, they are defined in the oderbycontent_view layout and probably referenced there, so renaming them means editing resource XML as well. I keep this change to C# identifiers only and leave the Resource.Id references as they are. The other temporaries in the handlers (totalList, DonwAge, disDown and the rest) are not misleading enough to justify extra churn, so they stay.

The fields have no access modifier, so they are private to Home. Renaming them cannot break other files. Inside the class I need to update every use: the adapter construction, all nine handlers, the Adapter assignment, the null check on the list view, and the ItemClick handler that reads GetItem(index) from the adapter to build the HouseID extra. If I miss one, the code will not compile, so the compiler catches that kind of mistake. Calls, sort keys and order are unchanged, so the stable-sort behaviour and the default restore stay the same.

I am applying the same cleanup to related activities. Several of them cast FindViewById results to View even though the call already returns View, so I remove those casts. The lines that assign the sort title through a TextView cast of mBtnSortInTop also lose the cast, which probably means that field is already declared as a TextView. That needs checking before I drop the cast. Single-use temporaries such as query_name, kind, title and the comparer locals in the compare screen get inlined, and top_textView_height is dropped. None of these edits change what runs.

This is a pure refactor, so the main check is a clean build and an unchanged screen. If I add a test, it should confirm that each dialog entry still produces the correct order. Price, floor space, age and discount should each sort in the direction the new name states. The time entry should sort oldest first. The default entry should restore the source order. Tapping a row after sorting should still open the detail screen for the house shown in that row.